When the material search page is opened with a transfer document type in the query string, the value overwrites the request document type, and the transfer document type is never set. Searches for transfer documents then use the wrong document type. Each query value should land in its own setting.

In the page setup of Inventory_SearchMaterials, the query string values are read one by one, and all but requestFormID are kept only when IsNumeric passes. The line for "TranferDocumentTypeID" assigns to RequestDocumentTypeID instead of TranferDocumentTypeID. This looks like a copy of the line above that was never updated. So whenever both parameters are present, the transfer value silently replaces the request value, and TranferDocumentTypeID keeps whatever default it had. The fix is to assign to TranferDocumentTypeID. I keep the query key spelled "TranferDocumentTypeID" as it is, because callers probably build links with that exact spelling, and renaming it would break them.

I should check that a TranferDocumentTypeID field is declared on the page and see where it is read later. Code that relied on the old overwrite may now act differently. Tests should cover three cases. With both parameters given, each field holds its own value. With only the transfer parameter, RequestDocumentTypeID stays at its default. A non-numeric transfer value leaves both fields untouched.